The report page has no way to take a report directly, and its "#TAG#" replacement misses text. Only text blocks sitting directly in the main content grid get their placeholders filled. Text in the header grid, and text nested inside inner grids or panels, still shows raw "#...#" tags on screen and in print. The page should accept a report and show it from its first page. Every placeholder anywhere on the page should be replaced.

Right now the tag pass in Load walks gridMainContent.Children and only treats an item as text if it is a TextBlock. That only reaches direct children. Any TextBlock inside a nested Grid or StackPanel is skipped, and so is everything in gridH0, the header. The cause is the shallow iteration. I'll collect TextBlocks recursively with LogicalTreeHelper.GetChildren, descending into any DependencyObject child, and feed Load the header blocks followed by the main-content blocks. I'm using the logical tree rather than VisualTreeHelper because a page built for printing may never be rendered, so its visual tree may be empty. The existing "is TextBlock" check inside the loop becomes redundant but harmless.

Callers such as a print queue need to hand a report over in one step. So I'm adding a Report property that stores the value and calls Load(value, 0), which shows the first page; notes appear only on page 0. The ZENROTIX.Classes using goes away, presumably because the helpers it supplied, like Translate and HasMemberOfClassEnumType, now come from the RM namespace. I still need to confirm that. A test should check that a tag nested inside a panel and a tag in the header both come out translated.